The interface tests sometimes crash the test run under Mono. A disconnect leaves an aborted thread that shows a message box, and when the next test starts another one, two threads draw message boxes at the same time and Windows Forms falls over. The tests need to run reliably, one after another.

Right now cInterfaceTests sets up shared state once in its shared constructor. It redirects Console output to the StandIn writer and starts DF100.Gateway on 127.0.0.1 port 5094. After that, xunit runs the tests in the class one at a time, with nothing in between. A test that calls Disconnect leaves an aborted thread that puts up a message box. The next test can then disconnect and raise its own message box while the first is still being drawn. Mono's Windows Forms can crash when two threads draw message boxes at once, and that takes the run down with it.

xunit builds a new instance of the class for each test and disposes it afterwards. So I'll have the class implement IDisposable and make Dispose sleep for a second. That gives the earlier message box time to finish drawing before the next test begins. Changing how the gateway reports errors would reach into production code. Synchronising on the message box itself would need access to UI state the tests don't own. A fixed pause is crude, and it slows every test. It also assumes a second is enough, which I should keep an eye on on slower machines. The tests that really exercise this are the existing ones that call Disconnect several times in a row, and they should now complete without a crash.